The stop-out decoder still fills the older stop-out message type from the Messages2 namespace and wraps it with the generic helper. The rest of the decoders now produce App.Alerts messages, so alert consumers never receive stop-out events in the shape they expect. The decoder should emit the App.Alerts stop-out message with every wire field carried over and the stop-out meaning kept.

Today the decoder reads account id, the margin-call flag, balance, used margin, asset id and stop-out type from the field set. It sets AccountId, IsStopOut (the negated flag), Balance, UsedMargin, AssetId and StopOutType on the message, then returns one element built by Utils.Wrap. Other decoders are moving to App.Alerts types, such as the management fee, interest-on-balance and external link messages. Because Messages2 is imported, the bare name StopOutMessage probably resolves to the old type. So I pin it with a using alias to App.Alerts.StopOutMessage rather than fully qualifying each use. That keeps the body readable and matches the alias style in the management fee decoder.

The new type has different property names. The account id string goes to Note, the negated flag to IsForced, balance to Threshold, used margin to MarginLevel, asset id to Reason, and the cast StopOutType to StopOutKind. The result is built with Utils.BuildMarginCallMessage, which is probably defined alongside this work. The negation has to stay: a false margin-call flag means a forced stop-out. The empty catch still returns a partly filled message if a field read throws. The class summary still mentions Utils.Wrap and needs updating.

A test should check three things. A false flag gives IsForced true. Each wire field lands on its mapped property. Exactly one message comes back even when a field is missing.